A fresh or reset device connection entry does not start with the "type not yet known" value that the enumeration and code-update logic look for. Untyped entries should use that one value, so devices awaiting identification are handled correctly.

Right now the connection entry sets deviceType to DeviceTypeId.DEVICE_NOT_SUPPORTED, which the comment calls 0xFF. The reset path writes the same value through the DeviceType setter. Meanwhile the device-type enum members are being renamed across the project, and the callers' "no type yet" checks now all use DEVICE_TYPE_UNDEFINED. The device-info request picks a present, non-functional entry of that type. Object creation skips entries of that type. The code-update firmware-path assignment skips devices of that type. If the default stays on the not-supported member, these checks and the entry's starting value do not describe the same state.

I change both the field initializer and the reset write to DEVICE_TYPE_UNDEFINED, and keep them identical. That matters because the reset relies on its writes matching the defaults after construction. When a later reset does differ, DeviceChanged is set, and the following write of false clears it again. Whether DEVICE_NOT_SUPPORTED is still a separate member, and where else it is used, still needs a look. A test should check three things. A new entry reports DEVICE_TYPE_UNDEFINED with DeviceChanged false. A reset after a type was assigned returns it to DEVICE_TYPE_UNDEFINED with DeviceChanged false. A present, non-functional entry in that state is chosen for the device-info request.